Three event handlers on SuperMultiInspectionForm are spelled "SuperMultiInspectionForn_…" (Load, FormClosing, FormClosed), with "Forn" where "Form" is meant. Their siblings such as the Shown and Paint handlers use the right spelling. The typo makes the handlers harder to search for and looks sloppy. They should be named consistently with the form.

The form class has its Load, FormClosing and FormClosed handlers named SuperMultiInspectionForn_Load, SuperMultiInspectionForn_FormClosing and SuperMultiInspectionForn_FormClosed. The Shown and Paint handlers are already named SuperMultiInspectionForm_Shown and SuperMultiInspectionForm_Paint. The mismatch is only a typo. Behaviour is fine, because the designer file wires the misspelled names into this.Load, this.FormClosing and this.FormClosed. Load does the per-display setup, FormClosing clears m_bSMThreadLoop and m_bSMExeThreadLoop, and FormClosed is empty.

A rename of just the methods would break the build. The wiring in the designer's InitializeComponent has to be renamed in the same step, to the same three names. Nothing about the handlers' signatures or bodies changes. Any other reference to the old names probably doesn't exist, but I'll still grep the project for "Forn" to be sure. A unit test adds little here. The useful check is that the project compiles and the form still runs its load initialization and stops its threads on close.